Chunk visibility does nothing today: every loaded chunk stays visible however far the player roams, because the world's visibility call has an empty body. Chunks should be shown only within the configured number of chunks around the player, with the rest hidden, so the dynamic world can follow the player.

SetChunkVisibility(int pChunksVisibility) on the world has an empty body, so callers get no effect. The chunk recycler now calls it from Update each time the player crosses into a new chunk column, and CGameController.Awake probably calls it too, possibly before this component's Awake has filled currentChunks. I return early when currentChunks is null rather than creating the dictionary here, because I don't want visibility to own initialisation order.

For the rule itself I turn the chunk count into a world-space range, (pChunksVisibility + 0.5) * chunkSize. The half chunk makes the player's own column and pChunksVisibility columns on each side count as inside. Each chunk in currentChunks.Values gets playerTransform.position and that range through CChunk.SetVisible, so the chunk decides against its own origin. That CChunk method still needs writing or checking. A test should build a level, move the player a few chunks, and check that near chunks render and distant ones don't.